When the VR camera is reset to a template whose rotation is not identity, the player's head does not end up at the template position. It is off by the head's local offset, turned the wrong way. Resetting should put the headset exactly on the template point for any template orientation.

ResetCamera first sets the rig's rotation to identity, picks templateTransforms[TemplateIndex], and measures offset as the SteamVR_Camera child's world position minus the rig's position. Because the rig is unrotated, that offset is in the rig's local frame. The method then sets the position to template.position minus offset and only afterwards applies template.rotation. The rotation happens about the rig origin, so it swings the head offset with it, and the head lands at template.position − offset + template.rotation·offset instead of at template.position. This only matches when the template rotation is identity.

The fix is to subtract template.rotation * offset, which is the offset as it will be once the rig is turned. Then the head sits on the template point. I keep the order of operations and the identity reset, since the measurement depends on it. The doc comment should say that the offset is turned with the rig.

A test should use a template rotated, say, 90° about Y with a non-zero head offset and assert that the camera's world position equals template.position afterwards. An invalid index is still out of scope.